The configuration UI's command setup no longer builds cleanly. The execute handlers are anonymous methods with no parameter list, so they match any delegate type and become ambiguous as RelayCommand's constructors change. The company commands (create branch group, create branch, rename, delete, sitemap) and similar commands elsewhere should compile unambiguously and behave exactly as before.

ControlCompanyCommands builds five RelayCommands in its constructor. Each execute argument is written as `delegate { CreateBranchGroup(); }`, with no parameter list. C# lets such an anonymous method convert to any delegate type whose parameters it can ignore. If RelayCommand ends up with more than one constructor taking different action shapes, which is probably happening alongside this, the compiler cannot choose between them. I'll give each execute handler an explicit `(object obj)` signature so it binds to the object-parameter overload. The parameter is ignored, so runtime behaviour stays the same. The canExecute delegates stay as they are: CreateBranchGroupAvailable, CreateBranchAvailable, RenameEntryAvailable, DeleteEntryAvailable, and `_isAdmin` for SitemapCommand. I assume their overload set is not ambiguous, and the build will confirm that.

I could use lambdas such as `_ => Sitemap()` instead. Keeping the `delegate` style matches the surrounding code, so the edit stays small. The same issue exists wherever RelayCommand is built from a parameterless anonymous method, for example LoadBackgroundCommand and RemoveModuleCommand. Other sites probably need the same fix, and I'll search for them. A test should confirm that each command still invokes its handler and that CanExecute follows the availability checks. In particular, the sitemap command must be enabled only for admins and must not need a selected node.